The Orb create-shape spell class cannot be built like its sibling skill definitions. It has no way to take an id and a category. Nothing gives it its name, description, icon, slot parameters or unlock rule, so it cannot be registered or unlocked through the GiveShape_Orb perk. It should be constructible the same way the other skills are.

Today the orb definition only overrides cooldownCategory (Spell) and categories (Spell). It never passes anything to the SkillDefinition base, so it has no localisation keys, no icon and no parameter list. The thorn and wall shapes, dash, air dash, gather and weapon buff are all getting an (id, category) constructor that forwards this data to base. The orb needs the same constructor so the registration code can create it with one uniform call. Probably that registration code still needs a look so it calls the new signature.

I am modelling it on thorn, which is the closest sibling. The first slot is the GiveShape_Orb perk at slot 1 with SlotRenderer.Size, minimum 1 and no upper cap. Then come water, earth and fire in slots 2 to 4, followed by concentration, wisdom and intelligence. The skill unlocks when GiveShape_Orb reaches level 1. The localisation keys use createShape_orb, and the icon comes from i.skills.createShape_orb. A test should check that the orb stays locked at GiveShape_Orb level 0, unlocks at level 1, and exposes the slots in that order.